The pipe client's public API has misspelled names: callers have to write ConnetToServer and ReConnetToServer. The field holding the server name is spelled m_PipeSeverName. Error output also reads "OmniClient-ConnetToServer". Separately, the UserAsyncInfo member that holds plugin results is named as if it were a map, but it is actually a first-in, first-out queue. These names make the code harder to read and search, and they mislead anyone reasoning about ordering. Please correct the spellings in both client copies, their callers and the tests, so that the names match what they do.

The client class has two entry points, ConnetToServer(string) and ReConnetToServer(). The first stores the name in m_PipeSeverName, disposes any existing m_pipe and opens a new one. The second calls CloseConnection and then reconnects using the stored name. Both catch exceptions and print "OmniClient-ConnetToServer {0}". In this file, UserAsyncInfo exposes m_PluginInfoMap as a Queue<PluginInfo>. Results are enqueued when they arrive and later dequeued one at a time to build the "message:errorcode:opuid" string. Calling it a map suggests keyed lookup, which it does not do. The other names are plain typos.

I am doing a straight rename and not adding compatibility shims. I considered keeping the old method names as obsolete forwarders, but every caller I know of is in the same solution: the web service code calls ConnetToServer and ReConnetToServer, and the tests call both. Fixing those call sites is simpler than carrying misspelled aliases. I am keeping the m_ prefix on m_PluginInfoQueue so it stays consistent with the neighbouring m_UserID and m_ValidationStatus properties. The behaviour stays the same: the enqueue and dequeue logic and the AUTHSTAT_OPERATION_CANCELED check keep working exactly as they do now. The copy-pasted catch message in ReConnectToServer still names ConnectToServer rather than the reconnect method. I am only fixing the spelling there and leaving the wording otherwise as it is.

Other code has to change at the same time. The second OmniClient definition, in another file, has the same typos and must be renamed identically so the two stay in step. The web service calls to om_Old.ReConnetToServer() and piper.ConnetToServer(pipename) need updating, and so do the two test call sites. m_PluginInfoMap is a public property, so I still need to search the solution for any other users. A reflection-based or serialized reference to it would not fail at compile time, so that deserves a grep and not just a build.

For testing, nothing new is needed beyond a successful compile and the existing tests passing with the new names. The connect test should still assert Connected() after ConnectToServer. The reconnect test should still show that a client can log on again after ReConnectToServer. It would also be worth a test that enqueues several plugin results and checks they are returned in first-in, first-out order, since the new name now states that guarantee.